In the preview panel, Select All and Select None change which thumbnails are selected, but the "Selected Count" status does not update the way it does when a thumbnail is clicked. The count should be refreshed after these buttons too, so it always matches the selection. Also, the Exif field 233 (scene capture) is labelled "Scene type", and its label should read "Scene capture".

Right now SelectThumbs walks FlowLayoutPanel1.Controls, casts each child to Thumb and sets Selected to the given flag, then returns. It does nothing else, so the selected count that the status shows stays stale until the next click. A click already raises the count through HandleThumbClicks. The simplest fix is to call that same routine once at the end of SelectThumbs, after the loop. That keeps a single path for computing and raising the count, and it avoids raising an event per thumb inside the loop. An empty panel still goes through the call and probably reports zero. The doc comment should say that the count is raised as a click raises it.

The arrComments label for index 233 changes to "Scene capture". The same table in CMain changes in the same way, so the two stay in step. A test should check that the status reads "Selected Count: 3 of 3" right after Select All and "0 of 3" after Select None, with clicks in between.